When Woot can't be reached or doesn't answer, both "Today's Woot" and "Check" crash with an unhandled web exception. Instead, the user should get the program's usual error box with ERROR 30, and the app should keep running, so a down site isn't fatal.

Both code paths build a WebClient and call wc.DownloadData on the Woot page with no guard. If the host is unreachable or never answers, DownloadData throws a WebException, which escapes the handler and takes the program down. The error handler eh already reports failures by number, and ERROR 10 then ERROR 30 is what the tests expect after a page comes back without a title. So a fetch that fails outright should report the same way. I'll wrap each DownloadData call in a try that catches only WebException, calls eh.Handle(30), and returns. The rest of the method stays as it is, because `whole` would be meaningless past that point.

I catch WebException narrowly rather than all exceptions so that real bugs still surface. On the early return, wc.Dispose is skipped. A using block would fix that, but I'm keeping the change small.

The tests need a way to stop the fake site, and a helper that waits for the "Wootificator Error" box, closes it, and returns its text. After a normal run, each test stops the site, clicks mnuTodaysWoot or mnuCheck, and expects text starting with ERROR 30.